The Egyptian chariot NPC leaves its death object behind in the scene once it is cleared or disposed, so wreckage piles up and leaks across map resets or reuse. Clearing or disposing the NPC should also remove its death visual, so nothing stale stays after it is gone.

MapNpcChariotsEgypt.Clear currently calls base.Clear and removes the 9072 message listener. Dispose destroys archerGo with DestroyImmediate, which the comment says is destroyed rather than pooled, and then calls base.Dispose. Neither method touches chariotsDieGo. So whatever death object the chariot spawns stays alive after the NPC is cleared for reuse or disposed for good. It is then orphaned in the scene, and it is probably never cleaned up unless something else holds a reference to it.

I'll destroy chariotsDieGo with DestroyImmediate in both Clear and Dispose, matching how archerGo is handled. I'll null-check it first, since the chariot may never have died, and reset the field to null afterwards so the second call is a no-op if Dispose runs after Clear. Whether Dispose already calls Clear via the base class still needs a look, but the null guard makes either order harmless. A test should clear or dispose a chariot after it dies and check that no death object remains. It should also confirm that clearing a chariot that never died doesn't throw.